A cleaning return (清洗退回) that has already been received (已接单) still offers a delete button. Clicking it only brings up "【已接单】的数据不能删除！" and the record stays. That is a dead end: a received return cannot be removed, and a button that always refuses is confusing. Once a return is received, delete should no longer be offered. 取消接单 should instead cancel the receipt without any message, removing the return header and its instruction lines. The lend-goods ledger rows it was drawn from must stay untouched, so the goods can be returned again.

Today the test CleaningReturnChecksTheLendTypeAndRefusesDeleteAfterReceipt lends CP2 and CP3 and saves a return for CP3 with GoodQty 7 and NoGoodQty 3. It then clicks the delete item through the local Yes helper. That helper polls for a MessageBoxForm, reads its msgbox_text and presses its Yes button. The test expects the single message "【已接单】的数据不能删除！" and one remaining row in TCMChooseCleanReturn. So the test fixes the old behaviour, where the button is shown and then refuses.

The wanted behaviour is different in two ways. A received return should not show delete at all, and cancelling the receipt is the way to undo it. I will rename the test to CleaningReturnChecksTheLendTypeAndIsCancelledAfterReceipt and rewrite its tail. First I assert that Ui.Item(bill, "delete") is null. Checking that the button is absent is more direct than clicking it and catching a refusal, and it avoids driving a modal dialog from a timer. Then I run "noreceiveorder" through the file's existing Run helper, which returns the collected message texts, and expect nothing back.

The data check should cover both sides of the cancel with one concatenated scalar, so a failure shows all three counts together. TCMChooseCleanReturn should drop to 0. DRAROVOChooseCleanReturnInstruction, the return's lines, should drop to 0. TCMLendGoodsLedger should still hold 2 rows, the CP2 and CP3 lendings made at the start. That last count is the important edge. A cancel that cascades too far and removes the ledger rows the return was drawn from would wrongly lose the lent goods. Pinning "0|0|2" catches both an incomplete cancel and an overly broad one. The production side, meaning hiding delete after receipt and making 取消接单 remove the return and its lines, is a separate change. I still need to check it against these expectations.

With that assertion gone, the Yes helper in this file has no callers, so I remove it rather than leave dead code. I also remove the ColumnChanged handler hooked onto the ledger table in the earlier test. It only writes the xz column's proposed values and a stack trace to the console, which is leftover debugging. It asserts nothing and just adds noise to the output.

The earlier part of the cleaning-return test stays as it is. That includes the lend-type check and the saved "CP3|7.0000|3.0000" row, so the new assertions build on a return known to be saved correctly before the receipt is cancelled.